In ViewerTagManager, five static fields have opaque names: the two cached fake tags that GetFakeTag returns for "Integer" and "String", and the three key sets behind the subscription-key registry. A reader cannot tell what each field holds without tracing every use. These fields should have descriptive names that match their role, with no change in behaviour, so the class is easier to maintain and review.

ViewerTagManager keeps two lazily created fake tags for GetFakeTag, a TagInteger and a TagString. It also keeps three case-insensitive HashSet<string> fields. RegisterKey adds to the registered set and the pending set. ClearPendingKeys empties only the pending set. MarkForRefresh adds to the refresh set, and only for keys already registered. The refresh path copies the refresh set and clears it under m_oLock, and only if the given key is itself marked. Removal uses a single | so the key leaves all three sets, and a full clear empties all three. The existing comments already describe these roles, but the field names tell the reader nothing.

I am renaming the fields to fakeIntegerTag, fakeStringTag, registeredKeys, pendingKeys and refreshKeys. I am not wrapping them in a new type, because that would be a larger refactor with its own risk. The static constructor assigns all five, so it must use the new names. It still nulls the fake tags, creates each set with StringComparer.OrdinalIgnoreCase, and uses the same lock. Every reference across the partial class files has to move together, or the build breaks. Reflection or serialization that uses the old names probably does not exist, but I should check. Existing tests for the registry's register, pending-clear, refresh-mark and remove behaviour should pass unchanged.